Effect preloading in MusicDanceMain converts each effect-list id to EFFECT_ID through an extra intermediate int cast. It works, but the cast adds nothing and makes the calls harder to read. The same kind of redundant casting appears in many other files. I want these spots to convert the id straight to EFFECT_ID so the code is cleaner and consistent across the project. Which effects are loaded and which ids are stored must not change.

When MusicDanceMain preloads effects, it looks up entries 632 and 635 with DataLoader.GetEffectList, and in lovers mode another entry whose id isn't in this part of the file. For each entry it calls EffectTools.Instance.LoadAsset with the package name, the id and the asset name. The id is written as (EFFECT_ID)(int)M_wId. The result goes into m_iMissEffUniqueId, AddGasFlyEffUniqueId or BurstEffUniqueId. The int step seems to have no purpose. C# already allows an explicit conversion from any integral type straight to an enum, and M_wId is probably an integral field, so converting through int first gives the same value. The same pattern shows up in GUICreatePlayerMain for MaleEffUid and FemaleEffUid. Related clean-ups, such as dropping casts to int, float, object or DancePlayer, go through RoomListMgrNew, GUIDecompose, GUILimitBuy, PlayerChatPanel and others.

My plan is to keep the EFFECT_ID cast and drop only the int in the middle, at every LoadAsset call in this method. I'm not adding a helper that maps an EffectList to its EFFECT_ID. That would be a larger change, and all the call sites need is the direct conversion. If M_wId turns out to be a wider or non-integral type, the direct enum conversion still compiles. I should still check its declaration to be sure the numeric value stays the same. The null checks, the lovers-mode branch and the order of the calls stay exactly as they are. That includes the second load of effect 635 that overwrites BurstEffUniqueId. Whether that second load is correct is a separate question from this clean-up.

To check the change, the project should compile with no new warnings. A test should confirm that LoadAsset gets the same EFFECT_ID values as before for entries 632 and 635 and for the lovers-mode entry. It should also confirm that the stored unique ids are unchanged, in normal mode and in lovers mode.